In the local SQLite data-access classes, the CRUD helpers for LocalTotalCardex take a parameter named `notice`. The same name appears in the helpers for news, templates, bank info, TSETMC info and locks, probably because the code was copied from a notice class. The name is misleading to anyone reading or calling these methods. Each helper's parameter should be named after the entity it actually handles. The behaviour of the methods must stay exactly the same.

Right now the LocalTotalCardex helpers are UpdateAsync, Update, AddAsync, Add, DeleteAsync and Delete. Each takes a `LocalTotalCardex notice`. Each passes it to `conn` (async) or `db` (sync) for update, insert or delete. The update and add helpers then return the same instance. The name `notice` says nothing about a cardex row, and it matches the other repository classes, so it was almost certainly copied across. I will rename the parameter to `totalCardex` in all six methods. I will leave every body otherwise alone, so the calls to UpdateAsync/InsertAsync/DeleteAsync and the returned instance do not change. I considered renaming it to something generic like `item` or `entity`. A type-specific name reads better next to the per-entity classes.

Renaming a parameter is binary-compatible. It would only break a caller that passes the argument by name, as in `notice:`. I still need to search callers for that. The same rename goes into the sibling classes: `news`, `template`, `bankInfo`, `tsetmcInfo`, and `localLock`. For the lock class I avoid `lock` because it is a C# keyword. No new behaviour needs testing. At most, a round trip of Add, Update and Delete on a LocalTotalCardex should still insert, update and remove the row by LocalId, and should still return the same instance from the add and update calls.